In the payables tracking report (应付账单跟踪表), bills with a few cents still unpaid are shown as fully settled (全部结算). With money shown to two decimals, a bill of 100.00 with 99.97 settled shows 全部结算 when it should show 部分结算. Only a gap smaller than half a unit of the last money digit should count as fully settled. Otherwise small unpaid balances go unnoticed.

DoAfterQuery sets MatchStateName for each row. Zero settled gives 未结算. When the absolute EstaMoney minus the absolute MatchedMoney is above a threshold, the row gets 部分结算. The threshold is 5 × 10^-FormatMoneyPoint. For two decimals that is 0.05, ten times half a cent, so a 0.03 gap passes as 全部结算. The doc comment even gives this wrong example as if it were correct. The intent is half a unit of the last shown digit, which is 5 × 10^-(FormatMoneyPoint+1). I'll lower the exponent by one instead of changing the constant 5 to 0.5, because then the expression still reads as "half of the next digit". I'll fix the comment so it gives 0.005 and 部分结算.

Rounding noise in doubles is still covered, since 0.005 is well above it. Gaps between 0.005 and a cent also count as partial, which is correct. The test sets FormatMoneyPoint to 2 and builds a PayableAlterQueryList with EstaMoney 100 and MatchedMoney 99.97. It calls the private DoAfterQuery on PayableAlterQueryForm through reflection and checks for 部分结算. The test file needs the GARTEDOR.Report.Purch namespace.